The J8 test for a session check error is weak. It only confirms that string 200000162 exists in the string table, not that the player actually sees it. It also never checks that the game is still running right after login. The test should pin down both.

Today the J8 test runs the login and "wait 61" together as one command string. It then asserts that Engine.QuitRequested is set and Time.timeScale is 0. The only check on the message is that "200000162" appears among the String_ID values in db_Tbl_R_String_Info. That passes whether or not the error is ever shown, so it proves only that the table row exists.

I'll split the steps. First I run LogIn and assert that QuitRequested is still false, so the quit clearly comes from the later session check and not from the login. Then I run "wait 61" and assert that its output contains "SystemMessage:  " followed by the text from DataManager.Instance.GetLangString("200000162"). That ties the test to what the player sees rather than to the raw ID. The existing assertions on quitting and timeScale stay after it.